When the user's antibiotics or organisms dictionary is saved from the grid, a blank row, such as the empty new-row line, gets stored as a record with an empty key. Saving should skip rows with no key, the same way parsing a dictionary file skips such lines, so no junk entries end up in the database.

Right now Modify opens the LiteDatabase, takes the named collection and passes every DictItem straight to col.Upsert. A grid row left blank produces a DictItem whose Id is empty, and that goes to Upsert with the rest. Parse already leaves out lines with an empty key, so saving is the one path that lets such items in. Filtering inside Modify with !string.IsNullOrEmpty(o.Id) covers every caller in one place. I could instead make each form drop blank rows before calling it, but that spreads the rule around. The cache reset of _organisms, _antibiotics and _abReplace stays as it is. Whitespace-only keys still get through; that needs a separate decision.

The existing save test should add a row with an empty key and value alongside SAV3, then check that saving works and no empty-key record is stored. The seeding Modify call moves inside Ui.Run, probably so it runs on the UI thread with the form.